In the VLESS connect path, the local holding the optional Vision encoder is named `pipelined`. The name suggests some pipelining mode. The variable is really just the encoder instance, null when Vision is off. It is used both to encode the initial upload and to hand encoder state to the returned stream. The name misleads readers and makes the null checks harder to follow. It should be named for what it holds, with no change in behavior.

Right now the connect code creates a `VisionCodec.Encoder` from `n.Credential` when `vision` is set and stores it in `pipelined`, otherwise null. If there is a non-empty initial upload, the null check picks the path. With no encoder, the upload is appended raw to `request` so header and data go out in one write. With an encoder, the upload is fed in 16384-byte slices through `Append(..., false)`, throwing `VISION_INITIAL_DIRECT` if any output asks for a direct switch. Afterwards the same object is passed as the last argument to the `VlessStream` constructor so the stream continues from that encoder state. The branches only work because `pipelined` is null exactly when Vision is off, and the name hides this. A reader could take it for a separate pipelining flag. I'll rename it to `encoder`, which matches its type and the comment about encoder state.

This is a rename of one local inside a single method. I'm not renaming the `VlessStream` parameter or touching the constructor, since the argument is positional. All three uses must change together: the null check, the `Append` loop, and the constructor call. The 65536-byte cap, slice size, error strings and write order stay as they are. No new test is needed. Existing connect tests with Vision on and off, with and without an initial upload, should still pass unchanged.